Saving a chart to an HDML file and opening it again does not give back the same chart. User lines, texts and images drift by up to a millimetre on every save. Sun, moon, Messier and planet mark widths lose their fractional part. Several line widths and star options that the file can carry are ignored on load. Constellation and seasonal-triangle name sizes grow each time the file is opened. The `<other>` tag is written without its closing. Saving and reopening should reproduce the settings and positions as closely as millimetre precision allows.

When the settings are written out, user item positions go through Int(value * pxTomm). That always rounds down. On reading, the millimetres are turned back into pixels, and a whole millimetre can come back a hair under its value, for example 8.9999 mm for 9, or a whole pixel below it. The next save then truncates it to 8. So each save–open cycle can pull a text, line end or image a millimetre toward the origin. The comment above the text line even states the truncation (37.9 saved as 37). The mark widths use Int(width * pxTomm + 0.1). The 0.1 nudge only guards against that same float shortfall, and it throws away any real fraction, so a 1.5 mm sun becomes 1.

For positions I'll switch to Math.Round on the millimetre value. That keeps whole-millimetre output, so the format stays the same, but the error becomes at most half a millimetre either way and no longer accumulates. Adding a bigger nudge to Int would only move the boundary. For the widths I'll round to one decimal instead, because these are drawing widths where a tenth of a millimetre is visible and the reader takes them through Val anyway. One thing to check: Double.ToString follows the current culture, and Val expects a period. Where the decimal separator is a comma, the one-decimal widths could be misread, so I want to look at how the app sets its culture. Math.Round's default banker's rounding sends an exact .5 to even. That is fine here, since either neighbour is within half a millimetre.

On the reading side, setParam drops attributes that the writer emits. The sekii tag is written with width=SekkeiSekiiWidth, but neither sekkei nor sekii reads width back. sekido and kodo probably write a width too, so I'll read width for all four tags into the matching fields. The koses case has no branch for realColorShow or shineShow, so those options silently reset on load, and I'll add both. The constellations and triangles size branches multiply by ptToPx. The stars tag writes its font size raw, and the other name tags most likely do the same. So multiplying on load inflates the size every round trip, and I'll store the value as read. I should confirm the writer for those two tags really writes the stored value before relying on that.

The `<other>` tag ends with the quoted font name and a newline but no " />". Any parser that expects closed tags may swallow the following `</mount>` or misread the tag, so it needs the same closing as its siblings.

These fixes matter most now that the form loads its defaults through the same setParam path at startup and on New. A lost attribute there means the defaults themselves are wrong, not just reopened files. Other callers that convert pixels to millimetres, and the reader that converts back, may need a look so both directions agree.

A test should save a chart with lines, texts and images at known pixel positions, reopen it, and assert that each coordinate lies within half a millimetre of the original, not merely at or below it. It should check that a fractional sun or planet width comes back with its tenth, that the sekkei, sekii, sekido and kodo widths and the koses realColorShow and shineShow flags survive, and that the constellation and triangle name sizes are unchanged after two cycles. Saving twice in a row should produce identical text.